The host-parsing helpers in QDC.Parsing keep the position of the ":" separator in a variable called "semicolon", which misdescribes what it holds and confuses readers. The names should say what they mean. Parsing behaviour must stay exactly as it is.

GetAddr finds the first ":" with IndexOf. If it sits past position 0, it cuts the host down to what comes before it, and either way it then strips whitespace with a regex. The port helper uses LastIndexOf(":") and only takes the substring after it when the index is above 0 and below host.Length-1. It then keeps the first run of digits. In both places the index lives in a local named "semicolon", but the character is a colon. I'm renaming it to "colon" in each method. I'm not restructuring anything, because the first-versus-last lookup and the bounds checks are behaviour I don't want to touch in a naming cleanup. The other files getting the same treatment (edx/tempsdx, test) also rename locals, though one also drops the nPosDescStart and nPosDescEnd locals.

The variable is local to each method, so nothing outside needs updating. The comparisons stay identical, so no edge case moves. A leading colon still yields no cut or port, and a trailing colon still yields no port. A test could pin inputs such as "host:411", " host :411 ", ":411", and "host:", and check the same outputs as before.